The descrToString(bool aTitle, bool aObjects) method on the stack class copies both boolean flags into integer locals and then tests those against zero. This is harder to read and maintain. The method should test the flags directly, with its output unchanged.

Right now descrToString turns aTitle and aObjects into aTitle2 and aObjects2 as 1 or 0, then branches on "!= 0". That is just the boolean written the long way. It adds two locals and hides what the conditions mean. I'm going to drop the locals and use if (aTitle) and if (aObjects) directly. I'm not keeping the integers under better names, because they store nothing the booleans don't already hold. The branch bodies stay as they are: the header built with the class's simple name and size(), and the pass over pStack.iterator(). So the output should come out the same.

For tests, I'll call descrToString with all four true/false combinations. I'll check that the "Stack - Class[" header shows up only when aTitle is true and that the object lines show up only when aObjects is true. I'll include an empty stack to be sure nothing changes at the edges. The same int-flag pattern probably appears in other files too, and those need a look.